When scenarios are cleared on this form, each of the five selection checkboxes is tested twice: once to drop its entry from scenarioTable and again to blank its paired checkbox label and text box. I want each slot's handling in one place, with the same behavior, so the code is easier to maintain.

Right now the loop over i from 0 to 4 builds a new array of CheckBox1 through CheckBox5 on every pass just to see whether slot i is checked, and if so calls scenarioTable.Remove(i). Then the Select Case tests the same checkbox again and clears the matching CheckBox29–33 text and TextBox104–108. The two checks must stay in sync by hand: if someone reorders the array or changes one case, removal and clearing can silently apply to different slots.

I'll move the Remove call into each case's existing If block with a literal key of 0 through 4, and drop the array lookup. That keeps one condition per slot and gets rid of the per-pass array. Removal still happens before the fields are blanked, so the order doesn't change. A test should check each of the five checkboxes alone and all together. It should confirm that exactly those keys leave scenarioTable and that only their paired label and text box are emptied, while unchecked slots keep their entries and text.